The youtuber's personality is rolled at random when a new game is created. The player has no say in which life objectives he will follow. Tests that depend on a particular personality, such as the romantic date objective or another personality's action counting for nothing, can only get one by picking a random seed that happens to land on it. The character creation should let the player pick the personality alongside the names and channel type. The game should use that pick, and tests should choose a personality explicitly and not rely on seeds.

Today CharacterCreation.OnCreateClicked calls youtuber.Init with (YoutuberDAO.Perks)Random.Range(1, 7). The objective tests call Play.NewGame("Gaming") after UnityEngine.Random.InitState(9) or InitState(13), then assert that the perks come out Romantico or Ricachon. They only pass because of what those seeds happen to produce. Any extra random draw earlier in startup would move the result and break them. The journal test in MissionTests has the same dependence.

The screen gets a perk field, starting at Ninguno, and an OnPerkSelected(int) handler that records the choice and shows its localized literal in the message, the same way channel type already works. Create then passes that field to Init. The field starts at Ninguno, so a player who never picks a personality gets none. Should Create require a choice, or keep the random fallback? I'd rather the game do what the player chose, which means no pick gives no personality.

For the tests, I'm adding a static NewGameAs(personality) helper in ObjectiveTests. It goes through the real menu: New, wait for characterCreation, type the names, click Personality/<name>, click Create, wait for habitacio_marc_house0, then get past the tutorial. MissionTests calls it too, so it needs to be public. The scene probably needs Personality buttons with those exact names wired to OnPerkSelected; that still needs a look. The existing perk asserts stay in place, and now they check that the choice made it through to the game. The seeds are kept for the other random draws.